When the native library destroys an object that a .NET wrapper holds under the Unmanaged memory policy, the life cycle callback treats it as an error. The check fails, and the callback returns 1 instead of 0. For unmanaged wrappers, native-side destruction is legitimate, so the wrapper should quietly become detached from the dead native object. Separately, the GC handle each wrapper allocates is never released, neither when native construction fails nor when the wrapper is finalized. That leaks handles and keeps wrappers alive. Both problems apply to every generated wrapper class.

Right now LifeCycleCallback handles a Destruction event under the Unmanaged policy by calling CheckHelpers.Check(false, ...) with the "references to object may still exist" message. The exception is caught and logged, and the callback returns 1. But an Unmanaged wrapper does not own its native object, so the native side destroying it is expected. I want that branch to log at Debug level and set the wrapper's _memoryPolicy to Unbound. It should also zero _internalValue, so later use of the wrapper cannot reach a freed pointer. Managed and Unbound keep failing the check, and Owned keeps its existing runtime-version exception. I also need to update the doc comments that describe which policies fail, here and in the sibling classes.

The second problem is _gcHandle. The constructors allocate it and pass it to SetExternalObject, but nothing ever frees it. When the native constructor returns an error, the catch block suppresses finalization and rethrows, so the handle leaks for good. In the finalizer, the policy switch runs and then returns without freeing the handle either. I'll free it in both constructor catch blocks before rethrowing, guarding with IsAllocated. In the finalizer, I'll free it after the switch, inside a lock on objectAssignerLock.

I'm using that lock because GetAsWrappedObjectDirect already uses it to look up a wrapper from a native handle. Freeing under the same lock means a lookup can't run into a handle that is halfway through being released. The comment on the lock field needs to say it now also guards this release. I'm not freeing the handle inside the Unmanaged destruction branch, because the callback runs with that handle as self. Freeing it there looks riskier than leaving it to the finalizer, which frees it anyway.

These classes all share the same generated wrapper pattern, so every one of them needs the same edits. Tests should cover three things. After a native Destruction on an Unmanaged wrapper, the callback returns 0, and the wrapper reports Unbound with a zero _internalValue. A failed native construction leaves no allocated GC handle. Finalizing a wrapper frees its handle, and repeating that does not throw thanks to the IsAllocated guard.